The batch runner reads the performance index after each run through a Network accessor named PeriodProfileData, even though what it wants is the run's network results. Across the application, the Network class offers the same per-time-segment results lookup under several unrelated names: GetFlows, method_17 and PeriodProfileData. Controller stream lookup is similarly split across several names. This makes callers hard to read and easy to get wrong. I want every caller to reach the network results through one clearly named accessor, the batch runner included, while returning exactly the same performance index values as today.

Right now BatchRunner reads the performance index in two places. The simpler path reads it once after a successful run. The longer sequence reads it after each background and interactive run, including one run made after queue limits are switched off. Every read goes through TransytData.Network.PeriodProfileData(1).Advanced.PerformanceIndex.Value. Only the last read in the longer sequence, indexValueFinal, is returned. The earlier assignments to indexValue are overwritten.

The problem is naming, not behaviour. The results form, the summary results code and the file summary reports reach what looks like the same per-time-segment result object through GetFlows and method_17. Those names say little about what comes back. The Network class is being reshaped so that all of these go through NetworkResultss, and controller stream lookups go through GetControllerStream. Once the old members go away, BatchRunner has to move to the new accessor or it will stop compiling. So I switch every PeriodProfileData(1) read to NetworkResultss(1) and keep the .Advanced.PerformanceIndex.Value chain as it is.

I could keep PeriodProfileData as a thin alias for the batch runner's sake. I prefer not to. A leftover alias keeps the confusion alive, and the batch runner is a small, internal caller that is easy to move.

The edge case I care about is the index. The other callers pass a time segment object or a variable such as iDOS into NetworkResultss. BatchRunner passes the literal 1. I still need to check that NetworkResultss accepts an integer index and that 1 selects the same entry PeriodProfileData(1) selected before. If the indexer only takes a time segment, or counts from a different base, the batch runner would quietly report a different segment's index. That would skew comparisons between runs without any error. The comment above the first read still mentions the PeriodProfileData entry at index 1. It probably ought to name the new accessor so it does not mislead the next reader.

Beyond this class, anything else that still calls GetFlows, method_17, PeriodProfileData, method_4, ControllerStreamById or the getControllerStreamByID variants needs to move too. A project-wide search for those names is the way to catch the rest. A test should run the batch path on a known file and check that the returned performance index matches the value the old accessor gave. Where possible it should cover both the simple run and the longer sequence that ends with queue limits switched off. That pins down that the final value is the one returned.